The behavior support dialog no longer compiles against the updated speech and access libraries. The playback mode, halt mode and playback trigger values it uses have been renamed, and the screen model notifications it sends now take different names and an extra argument. The dialog must build again and still behave as before. Pressing a button should speak or play its message, and the title should still lead into the message. The UI should still be shown and hidden around speech. The highlight should clear only for the latest selection, whether playback ends normally or is aborted.

Today the dialog's SpeakOrPlayMessage builds a PlaybackContext with PlaybackMode.CutOff and HaltMode.Complete. When playback starts it calls AccessMethod?.OnScreenModelNotification(ScreenModelNotification.ShowUi). When it stops it calls the same method with HideUi. The playback delegate checks three triggers. PlaybackTrigger.WillPlay, for spoken text only, picks up the SentenceTokenSequenceParser from the SpeechToken tag. Finished or Cancelled clears the highlight for the latest selection, tells the secondary display that speaking has finished, and hides the UI. The title playback uses the same modes, and its delegate chains into SpeakOrPlayMessage only on Finished, so a cancelled title never plays the message.

The library vocabulary has moved under this code, and the old names no longer resolve. The rest of the codebase is being moved the same way: other view models are switching to AccessibilityState.Active and Inactive, PageSetMode.Use, ToolbarLocation.Off and new AppLaunchFailureReason names. For this file, the mapping I intend is:
- WillPlay becomes PlaybackBegan.
- Finished becomes PlaybackEnded.
- Cancelled becomes PlaybackAborted.
- CutOff becomes PlaybackMode.Auto.
- Complete becomes HaltMode.All.
- ShowUi becomes ScreenModelNotification.SpeechStarted.
- HideUi becomes SpeechEnded.
OnScreenModelNotification now needs a second argument. Nothing useful belongs in it here, so I pass null.

I am choosing a straight rename over any restructuring. The control flow depends on the trigger semantics, and I want it to stay as it is: the message follows the title only on normal completion, and both the ended and aborted paths clear state. Two mappings need a closer look before I rely on them. PlaybackBegan must still fire early enough for the parser lookup. Auto must still cut off an earlier playback when a new button is selected. The comment about a cut-off earlier playback finishing late depends on that, and so does the _speakingToken guard. If Auto does not keep that behaviour, I have the wrong value.

There are edge cases. For recorded sound, the begin trigger must still fall through both branches. That stays true because the begin branch keeps its !HasSound() check. The SpeechStarted and SpeechEnded pair must stay balanced. SpeechEnded is sent on both PlaybackEnded and PlaybackAborted, so an aborted playback still releases what SpeechStarted set up. The title delegate must not treat PlaybackAborted as completion, or a cancelled title would start the message.

Some using directives also need to change. System.Collections.Generic, Snap.Core.Storage and Briteza.Tts probably cover types that moved namespace or that other parts of the file now need, such as SpeechToken or the volume helpers. I still need to check which ones the compiler actually asks for. Other view models need the matching renames, and the shared comparisons for AccessibilityBounds are being tidied in the same pass. Any other caller of OnScreenModelNotification still needs a look.

A test should cover three things. First, selecting a button sends SpeechStarted before playback and SpeechEnded after both normal end and abort. Second, a title that ends normally triggers the message, and a title that is aborted does not. Third, an earlier playback that finishes after a newer selection leaves the newer highlight in place.